Pausing the game does not stop the mission clock in every mission type. Only the first type respects the pause; in the second and third types the remaining time keeps draining while the pause panel is open, so a player can fail a mission while paused. Separately, the "no cops nearby" check at the drop-off in the second type measures against whichever police car the engine happens to return first, not the closest one. A nearer car can be ignored and the mission completes anyway. Pausing should freeze the clock in every type, and the closest police car should decide completion.

In `Update`, mission type 1 only decrements `MissionTimeRemaining` when `isGamePaused` is false, and it does so even before the mission starts. Types 2 and 3 decrement it unconditionally once `MissionStarted` is true. So pausing freezes the car and the audio, but the countdown still reaches zero and shows "Mission Failed". The fix is to wrap the decrement in types 2 and 3 in the same `!isGamePaused` check. I keep it inside the existing `MissionStarted` block so those types still don't count down before starting. The old comment on type 1 says only it checks pause. That stops being true, so I reword it to keep just the note about counting down before the start.

I could return early from the whole switch while paused. That would also skip the distance updates and the zero-time checks, which changes more than I want. A guard around each decrement is narrower.

For the police check in type 2, `GameObject.FindGameObjectWithTag("PoliceCar")` returns an arbitrary single object, so completion depends on one car that may not be the nearest. I change it to take the minimum distance over `FindGameObjectsWithTag("PoliceCar")` and compare that with the existing 80 threshold. The existing null check on the single-object lookup stays in front. It guarantees the array is non-empty, so `Min` won't throw on an empty sequence. `Min` with a selector is a LINQ call, so the file probably needs `System.Linq` imported. I still need to look at the top of the file to confirm. Scanning every tagged object each frame inside the 3-unit range is a small cost, and it only happens near the target.

A test should start a type 3 mission, pause, record the mission time text, wait several seconds, and check the text is unchanged. It should then resume and confirm the pause flag, music and siren are restored. A police-car test would place two cars, one far and one within 80 units of the drop-off, with the far one found first. It should assert the mission does not complete.